When a visual style has unsaved edits, opening it (from the link handler or from the other load path) skips all preparation. The unsaved CSS must not be overwritten, and that part is right. But the ASPX preview page is also never created, so if that page is missing for an edited style, the preview probably cannot load. I want styles with unsaved edits to keep their working-folder CSS untouched while still getting a preview page whenever one is missing. Both entry points should behave the same, so edited styles stay previewable.

Right now both callers of PreprocessPage, the handler that reads eArgs.Url and the path that resolves curVisualStylePath from AbsolutePathsForVisualStyle, guard the call with a check on _unSavedVisualStyles for the "style-control" key. If the style has unsaved edits, PreprocessPage is never called. That guard was meant only to stop CopyCssFiles from overwriting edited CSS in the working folder. But PreprocessPage does two things: it copies CSS when visualStylePath differs from VisualStyleWorkingPath, and it creates the ASPX page at PagesPath when that page is missing. Skipping the whole call also skips the second part, so an edited style whose page is absent gets no page.

The fix is to move the unsaved check into PreprocessPage and make it a second condition on the copy branch alongside the path comparison. Page creation then runs regardless. I could instead keep the guard in the callers and add a separate page-creation call there. That would repeat the same logic at both sites and leave the rule "unsaved CSS is never overwritten" split between two callers. Putting it in the one method that does the copy keeps the rule next to the operation it protects. Both callers then become a plain call, and their comments about unsaved styles go away. I'll update the method's summary to say the copy is skipped when there are unsaved edits.

For edge cases: a style already in the working folder still skips the copy because of the path check, as before. The key format has to match what callers used, the style name and control name joined by a hyphen, and the method's parameters supply exactly those. Failure reporting doesn't change: a false return still stops the first caller and shows MsgCannotLoadVisualStyle in the second. A test should open an unsaved style whose preview page has been deleted and check that the page is recreated while the working-folder CSS stays byte-identical. It should also check that a saved style from an external path is still copied.